The edit dialogs set control values and colours in a roundabout way. Many values pass through throwaway locals (a Color or decimal created only to be assigned on the next line), and default colours are written inconsistently: some as negative integers, some as unchecked hex casts, and here a plain yellow as a raw ARGB literal. This makes the dialogs harder to read and review. Each dialog should read directly, with the same colours and the same behaviour as today.

In this dialog the default colour for a new entry, and for both branches of radioMainStrand_CheckedChanged, is built from the unchecked cast of 0xffffff00. That is opaque yellow, so System.Drawing.Color.Yellow expresses the intent better. The ARGB value is the same, so anything that stores the colour through ToArgb keeps the same number. One subtlety: Color.Yellow is a known colour. Equality with == against a FromArgb-built colour therefore differs, even though ToArgb matches. I should probably check whether any code compares buttonColor.BackColor with == rather than through ToArgb. The two branches of the strand handler still choose the same colour afterwards. I leave that alone, since this pass is about form, not behaviour.

The colour button handler copies BackColor into a local before giving it to the ColorDialog, and copies the chosen colour into another local before writing it back. I assign directly in both places. The custom colours still copy back into Global.CustomColors afterwards. In the two location branches, minleft and minright go into a decimal local named offset before reaching numTrPoint.Value. Assigning them directly relies on the implicit conversion to decimal. The setter still throws for values outside the control's range, exactly as before, and init still resets only after the assignment.

The same cleanup runs across the sibling dialogs. Locals such as tmpc, dec, h0, h1 and h2 fold into direct assignments. An unclear name, rptr, becomes term. The negative literal -0x200000 becomes the unchecked 0xffe00000 form, so that hex colours read the same everywhere. A test should pin down unchanged behaviour. Opening this dialog for a new entry should give a button colour whose ToArgb is the same yellow value. Toggling the strand should leave it yellow. Setting the location should still put minleft or minright into numTrPoint.